When a script procedure that has no 返す is called in nominalized form and its value is used, for example 「X=休んだもの」, the compiler currently just runs the procedure. This should instead be reported as the runtime error for a procedure that gives no value, #109, code 127. It must be catchable in a 例外監視, and それ must stay unchanged. Plain statement calls should keep working as they do now.

In this branch the compiler always calls EmitProcedureCall for a ProcedureCallExpression, whether or not the callee returns anything. So a nominalized verb (動詞名詞化字句) that names a Procedure without a return value gets executed, and the caller reads some meaningless value as its result. The rule I want is that such a use is an error at runtime rather than a silent call. I am not making it a compile-time error, because the program must still compile and a surrounding 例外監視 has to be able to catch it.

Before emitting the call, I check four things. The callee is a Procedure, it has no HasReturnValue, its verb token is a 動詞名詞化字句, and the phrase is not bareStatement. When all four hold, I emit the verb's ActualText and the procedure name, call a runtime NoValueGiven helper that builds the exception, throw it, and return false. Because the procedure never runs, それ is left untouched. The runtime type still needs that helper producing #109/127. Tests should cover catching it in 例外監視, それ staying unchanged, and a bare statement call still running normally.